The metadata cache loses extra info for schemas and indexes. When a SchemaInfo or IndexInfo is saved and then read back, its extra-info hashtable always comes back null. This happens even though the value is written out when the row is stored. Columns already keep their extra info through a save and load. Schemas and indexes should behave the same way, so whatever properties a provider attaches come back intact from the cache. Cached schemas should also round-trip fully, so that a saved and reloaded schema or index matches what was stored.

Right now the schema mapper's FromResultSet reads only the catalog and schema names and builds the SchemaInfo with a null Hashtable. The index mapper reads its name, column, uniqueness, type, sort order and ordinal and also passes null for extra info. The comments there already say that the ExtraInfo column is never read back, and the schema mapper's comment adds that ToRow writes it. So the data reaches storage and is simply dropped on the way out. The column mapper handles this correctly: it reads ExtraInfoColumn with ReadStringOr, turns it into a PropertyBag through BuildExtraInfo, and casts that to Hashtable for the constructor.

The fix is to use the same path in the schema and index mappers and not invent a second deserialisation. BuildExtraInfo is already the inverse of whatever ToRow writes for columns, so reusing it keeps the three mappers consistent. When the column holds null, the result should stay null, as it does for columns today. I still need to confirm that BuildExtraInfo returns null in that case and does not return an empty bag, because an empty bag would break equality for entries that were saved with null extra info. The column mapper's comment says it is unlike the other mappers. Once this is done that is no longer true, so the comment should say that schemas and indexes work the same way.

The cache test should prove the round trip. It should give the index a non-null hashtable and add a schema that carries extra info. It should assert that GetSchemas returns null before anything is saved, then save the schemas and compare what comes back through AssertSameRows with a SchemaMapper. The old assertion that schemas stay null after the other saves no longer fits, because schemas are now saved in the same test.